On a freshly created program database, the article grid in Articulos and the catalogue grid in Catalogo get no column setup, unlike the other grids the schema module defines. The first run should give both grids their columns and widths like every other grid.

The function in Tablas builds a list of grids. Each grid starts with NuevoGrid, then Columnas calls give a width and the column names, and CerrarLista closes the list. A width of 0, as with aporte_u, probably hides a column. Neither "Articulos" nor "Catalogo" appears in that list, so TablaArticulos and TablaCatalogo probably get no stored layout when a new database is created. Adding entries for them fits how the other grids are handled. Setting widths inside the forms would bypass this list.

I follow the usual widths: 75 for codes, prices, stock and flags, and 200 for articulo and descripcion. I list the columns in the order the Designer files declare them. The names must match those Designer columns exactly, so I still need to check each one against Articulos.Designer.vb and Catalogo.Designer.vb. A test should create a new database the way the first run does, then open Articulos and Catalogo and confirm both grids load with these columns.